Across the Dranonor wall, corner, door/window and geometry code, many small methods create a local variable only to return it on the next line, for example CreateMemento, GetDecorateParam and the position helpers. This adds noise and trips analyzer warnings. These methods should return the expression directly, and every result should stay exactly the same.

In this wall class, CreateMemento builds a WallMemento, GetDecorateParam builds a WallDecorateParam, the start/end helper builds a two-element Vector3 array, and the projection helper computes StartCorner.Position plus the projected vector. Each one puts its result into a named local and then returns that local. The same shape shows up in the door/window, straight wall, corner, snapping and intersection code, so I'm tidying them all in one sweep. Returning the expression directly is the smallest edit. It keeps the types, the constructor calls and the initializer values, and adds no helpers or refactors. In the center computation, the multi-line Vector3 object initializer just becomes the return expression.

There are no real edge cases. Each expression is evaluated once, in the same order, with the same side effects, such as setting startPos.y and endPos.y before the array is built. None of the removed locals is used after the return. The existing behaviour tests, such as memento round trips and the projected positions, should still pass unchanged. I'm not adding any new test, because the behaviour doesn't change.